In the enemy shooting script, the field that keeps the designer's original minimum launch force is named `TempLaunchForce1`. That name makes it look like scratch state, and the level-based force setup goes through a pointless temporary variable. The stored value's purpose should be clear from its name, and the calculation easier to read, with no change in behaviour.

At the moment `Awake`-time setup copies `m_MinLaunchForce` into `TempLaunchForce1`. The per-round setup then computes `(Enemy_Level * 3) + TempLaunchForce1 + 7` into a local `tempforce` and assigns that back to `m_MinLaunchForce`. The copy exists so the level bonus is always added to the unmodified base. Without it, repeated setups would compound the bonus onto an already-raised value. The name `TempLaunchForce1` hides that role, so someone could easily "simplify" the code by reading `m_MinLaunchForce` directly and bring in that compounding bug. I'm renaming the field to `baseMinLaunchForce`, which says exactly what it holds.

I'll also assign the expression straight to `m_MinLaunchForce` and drop `tempforce`. The existing comment, "level 2 with a base of 15 gives 28", still holds, and so does the field's initializer of 15. The field is private, so the rename probably touches nothing outside this class, though I should still search for other references. A test would check that calling setup twice at the same level gives the same force both times, and that level 2 with a base of 15 gives 28.